In the project-manager picker, searching by a name containing characters such as Chinese text, spaces, "&" or "#" can send a broken query to the server. Confirming a selection can also carry stale entries, for example when a failed attempt is retried. The main-people form is refreshed before the appointment XML is saved. Errors show only a generic alert with nothing logged. The search and confirmation should be reliable, and failures should be diagnosable.

The search builds the GetPersonByCompany URL by concatenating txtPrjManagerName.Text.Trim() straight into the query string. An "&", "#" or non-ASCII name corrupts the request, so I will wrap the name in Uri.EscapeDataString. The person-qualification query in the other form has the same concatenation and gets the same treatment. In the confirm handler, lst is not declared in the handler, so it is probably a field. It is never reset, so if a previous confirm attempt failed partway through, its entries remain and are added again. I will start each attempt with a fresh list. The handler also calls pmp.proData(lst) before xmlBLL.CreateAppoint writes Appoint.xml. If the owner re-reads or relies on that file, it would see the old contents. Writing first, then notifying the owner, then closing avoids that, and if the write throws, the owner is not updated with data that was never saved.

The catch block discards the exception. I will keep the user-facing alert and add WriteLog(ex) so failures can be diagnosed. A test should check three things: a name containing "&" reaches the server intact; confirming twice does not duplicate people in Appoint.xml; and after confirming, the owner shows exactly what was saved to the file.